In the hearing service class, a few local variable names are unclear. In the loop that joins judge entries, the element is called `oge2`. In the date parser, the parsed result is called `teslim` ("delivery"). Both names hide what the values are. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The helper in `UyapDurusmaServisi` walks a JSON array and builds a list of strings. For each element it takes the string value if the element is a string, and `ToString()` otherwise. It then strips markup with `EtiketDeseni` and trims, keeping only non-empty results. The loop variable is named `oge2`, a generic "item 2" that tells a reader nothing. The surrounding context suggests these entries are judge names, so `hakim` fits better. In the date parser, the result of `TryParseExact` against the `bicimler` formats is named `teslim`, which means delivery and is misleading for a hearing date. `tarih` says what it is, and it sits naturally beside the fallback variable `son`.

This is a pure rename inside local scopes. I check that `hakim` and `tarih` don't clash with other locals in those methods. Then I update every use in each scope: the `ValueKind` check, the `GetString()` and `ToString()` calls, and the return statement. No callers change, because these are locals. Existing tests on array joining and on the date formats should pass unchanged. If any are missing, it's worth adding one for a mixed string and non-string array and one for the `dd.MM.yyyy` format.